The data logger settings store the memory size only as an index into a per-product list of labels such as "512 KB" or "2 MB". Other code needs the real capacity in kilobytes for the selected size, so the index has to be turned into a number based on the product's list.

Today the component exposes MemorySize as a raw byte, _memSize. That byte is an index into cbDataLogger_MemSize, whose entries depend on ProductID and are filled in by AddMemSizeAndLogModeItems. So the index alone does not give a capacity. Any caller wanting kilobytes would have to rebuild the list and parse the label itself, and an index means different sizes on different products. I'll add a read-only MemorySizeKB property. It makes sure the list is populated, reads the entry at _memSize, splits the text on a space, and scales the number by 1024 when the unit is "MB".

Reading the label in the combo box keeps one source of truth instead of a second size table that could drift from the list. The catch is that labels must stay in the "number unit" form. Also, calling AddMemSizeAndLogModeItems inside a getter probably has side effects worth a look, such as clearing and refilling the list. An out-of-range _memSize will throw. The callers that need the capacity still have to be updated. Tests should check that "512 KB" gives 512 and "2 MB" gives 2048 for each ProductID.